After drawing a hero, the unclaimed red-packet banner does not behave like the world notice: it does not pass once and leave. It should scroll across a single time, taking about ten seconds, and then close.

Today `RedPacketTime` and `RedPacketCount` are built as `Item<int>(215)` and `Item<int>(216)`. Those numbers sit in the run of sequential ids around them (212, 213, 214, 217). Whether `Item` treats its argument as a config key or as the value itself still needs a look. Either way, the banner probably ends up with a duration or pass count far from what is wanted, so it lingers or repeats. I will give both items the values the banner actually needs. For time, the 500-wide board plus a label of the same width, moving at the world notice's 100 per second, takes 10 seconds. For count, it passes once, like the world notice.

The test should draw a card with the once button and leave the red packet unclaimed. It then dumps the UI after `wait 280` and again after a further `wait 40`. `P_RedPacketWnd` must appear in the earlier dump and be absent from the later one. I split the output at the last "UI Root" so each dump is checked separately. This pins both things: the banner shows at least once, and it is gone afterwards.